The test helper that runs an external command only waits for it to finish and discards its output. The window-search loop therefore starts and reads xdotool by hand. Tests should be able to run a command and get its printed output through the shared helper, without repeating process plumbing.

Right now Run starts the process with redirected standard output but never reads it. It just calls WaitForExit inside a using block. Separately, the polling loop that waits for the "GANG EXE" window starts xdotool itself, reads StandardOutput to the end, trims it, and waits. That duplicates the plumbing, and it never disposes the Process object it creates on every 200 ms iteration. Leaving output redirected but unread is also risky: a chatty command could fill the pipe buffer and block before WaitForExit returns.

I'll make Run read the whole of standard output before WaitForExit. That order matters to avoid the buffer deadlock. It then returns the trimmed text, and the search loop calls Run instead of building its own process. Existing callers that ignore the result keep working, but the other call sites probably deserve a quick look. A test should pin down that a missing window yields an empty string, so Assert.NotEqual("", window) still detects failure.